GetMaxBoundPosition returns a position in the requested group even when that group is empty, as long as a later group has items; it should fall back to the last non-empty group at or before it. Separately, a tile move within a two-slot middle is accepted without confirming the other tiles shifted.

GetMaxBoundPosition takes the minimum of groupIndex and the last non-empty group across all of items. If the requested group is empty but some later group has tiles, that last index is larger, so the minimum is groupIndex itself and I compute a bound inside an empty group. Searching only the prefix up to groupIndex + 1 (Take then FindLastIndex) gives the last non-empty group at or before the request. The existing -1 check still returns null when every such group is empty. The Math.Min becomes redundant, but it is harmless. A test should cover an empty requested group with non-empty groups both before and after it, and an all-empty prefix.

In the move detection, when the first after-middle tile matches the last before-middle tile, the loop that confirms every other middle tile slid down by one is skipped when beforeSingleDiff is set. That rests on the idea that a two-slot middle leaves nothing between the moved tile's ends to check, which I no longer trust. So hadlePreParent is set true without any check. I'll run the loop unconditionally, and a false match will then clear the flag. Once this is done, I should check whether beforeSingleDiff is still used anywhere. A test should cover a two-slot middle whose other tile did not shift.